Several locals in the import execution view model have names that don't describe what they hold. The business import options are called `five`, the joined key columns `bkeys`, the row-range builder `rng`, the segment separator `part`, and the columns returned by the list column lookup `requiredColumns`. This makes the step-7 signature method and the SharePoint download method hard to read and review. The wanted outcome is descriptive names throughout, with no change in behaviour. The signature string in particular must stay exactly the same, because cached data is reused or discarded based on it.

The signature method builds one string from the selected file signature, the site and list ids, and the business import options. It takes those options from `_wizardData.BusinessImportOptions`, or a fresh instance if that is null, and stores them in a local called `five`. The business key columns are sorted case-insensitively and joined with U+001E into `bkeys`. A StringBuilder called `rng` collects the global row-range start and end. It then adds any per-file ranges, sorted by path. The manual duplicate decisions go into `dup`. Everything is joined with a constant named `part`, whose value is U+007F. None of these names says what it holds. `five` is the worst, because a reader has to guess that it means the options.

In the download method, the result of `GetListColumnsAsync` is stored as `requiredColumns`. That name suggests a filtered subset of columns. The value is actually what gets cached as `_cachedSharePointListColumns` and returned next to the list items, so it reads as the list's columns. The name contradicts the field it fills and the tuple it returns.

I plan a pure rename. `five` becomes `options`, `bkeys` becomes `businessKeys`, `rng` becomes `rowRanges`, `part` becomes `segmentSeparator` (the nearby comment already talks about segments joined with U+007F), and `requiredColumns` becomes `listColumns`. One alternative is to pull the options into a helper, or to build the signature in a dedicated builder type. I am holding back from that. The signature's exact bytes decide whether the cached Graph download and other step state get reused. A structural rewrite could quietly change segment order or formatting, for example by moving the `(int)` cast on `TextCasing` or the `ToString()` calls on the booleans and enums. A rename keeps every expression the same, so the output can't drift. `dup` and `fileSig` are short but clear enough next to their comments, so I leave them as they are.

The edge cases are about scope. Before introducing `options` I need to check that no other local or parameter in that method already uses the name, including lambda parameters. The same check applies to `listColumns` in the download method, which already has `businessKeyColumns` and `listItems` nearby. The static lambdas use `kv`, which doesn't conflict. The null-conditional `ImportRowRangeBySourceFilePath?.Count > 0` check and the `is { Count: > 0 }` pattern stay the same apart from the receiver name. The cache is still written only after both Graph calls succeed.

Similar naming cleanups fit elsewhere, and I'll make them alongside. In the list-selection filter, `searchLower` is just trimmed, not lowercased, because the comparisons are OrdinalIgnoreCase, so `searchTerm` fits better. In the configuration view model, `cachedRowCount` is the whole row-scope cache object, not a count. A one-use `kvp` local there can be inlined. I should also search for any comments or log messages that mention the old names.

For tests, the thing worth pinning down is that the signature is byte-for-byte stable. With fixed wizard data (a fixed file signature, two business keys in mixed case, a global range, two per-file ranges, and a couple of manual duplicate decisions), the method should produce the same string before and after the rename. The test should also show that reordering the key columns, the per-file ranges or the decisions doesn't change the result. A second check should confirm that the download method still caches and returns the column set it received from `GetListColumnsAsync`.